When device-flow sign-in succeeds, the new session is handed back without the user's account and email, and it is never saved or made the client's current credentials. After signing in on another device, the app should keep the session, use it right away, and know who is signed in.

The polling loop waits before each request to device/token. Intervals outside 2 to 10 seconds fall back to 5. On success it reads an AuthSession and returns Validate(t, null, null). That drops whatever user details the server sent and leaves persistence and the Credentials property to the caller, if the caller handles them at all. The refresh path already saves the new session before using it, and sign-in should act the same way. So when t.User is present I read the account and email entries from it, keyed by the string table entries, and pass them to Validate. Then I call store.SaveSecrets and only after that assign Credentials and return. A missing User, or values that are not strings, should end up as null, not throw. The loop also reads device.intervalSeconds, and that field name probably no longer matches the device response type. It should read device.interval.

Tests against a loopback service should pin down three things. A successful poll stores secrets that reload with the same account and email. Credentials equals the returned value. A session with no user object still signs in.